When one of these recompiled ARM9 functions returns through its epilogue, the CPSR Thumb bit is taken from bit 0 of R14. The epilogue pops the saved return word into a local and jumps to it, and it never writes that word back to R14. So R14 can hold an unrelated value, and the caller may resume in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the address actually returned to. Without that, interworking returns decode the caller in the wrong instruction set.

The exit block sits inside a do/while loop. It loads R4–R7 from the stack and reads the fifth word into the local ADDR_0x020c77b2_4. It adjusts R13, accounts jump cycles from that word, and dispatches on it. After the loop, at L32, WriteCPSR sets bit 5 from ctx.R14 & 1. Nothing on this path stores the popped word into R14, so the T bit follows whatever R14 last held, not the address control goes back to. That is the bug: the ARM rule for a POP into PC takes the state from bit 0 of the loaded value.

The fix is to derive the bit from ADDR_0x020c77b2_4 itself. The problem is scope: the local is declared inside the loop body, and L32 comes after the loop. I'll hoist the declaration to just before the do and make the read inside the loop a plain assignment. I could write the popped value into ctx.R14 instead, but that changes R14 visibly, which the real instruction doesn't do. The same pattern shows up in the other epilogues of this kind, so each one gets the same substitution, plus the hoist where the local is declared inside a loop or block, and the comments now say "return address" rather than R14. C# definite assignment should accept the hoisted local, because L32 is probably reached only after the pop has run. The compiler will check that, and any path that reaches the label without the assignment will show up as an error.

A test should call the function with R14 holding an even value and a saved return word with bit 0 set, and the reverse. After return, CPSR bit 5 must match the popped word, and all other CPSR bits must stay unchanged.